When a book finishes downloading, its list item goes back to "ready to download" until the next list query refreshes it from the storage index. If that query cannot answer, for example because the index database is locked, the book keeps looking as if it was never stored, and clicking it again starts a new download. A finished download should show the book as stored right away.

Separately, disposing the books indexation service while it is indexing should still let that run end, so it no longer reports itself as running.

Today `OnBookDownloadFinished` just calls `OnBookDownloadCanceled`, which shows the item as ready to download. The existing delete-mode test passes anyway, because a list query from the index later sets the state to `localFile`. So that test proves nothing about the finished handler. I will make the handler itself mark the item as stored (`IsInBookStorage` true, not planned for download) and, when the controller is active, set the element state to `localFile`. The test must then shut out the index path. It subscribes to `IBookDownloaderService.EventsObservable`, clicks, and waits until `CurrentBytes > 0`. Only then does it open a connection from `IAppBookStorageIndexDatabaseProvider` and run `BEGIN EXCLUSIVE`. While that lock is held, the state has to reach `localFile`. Taking the lock only after bytes arrive probably keeps it from interfering with starting the download. After the lock is released, the test waits for idle and checks that only one message box appeared.

For the indexation service, the `State` setter pushes every change into `ServiceEventsSubject`. If `Dispose` runs while a run is in progress, the run's closing transitions to finished and idle call `OnNext` on a disposed subject. That probably throws before the service reaches idle, so `IsServiceRunning` stays true. I will skip the notification once the subject is disposed rather than reorder the dispose logic. Nobody is subscribed by then anyway. I will also dispose the old `TokenSource` when clearing it.

The new test builds `BooksIndexationService` directly from the resolved `ILog`, `IBookStorageIndexer` and `IBookCoversIndexer`. It calls `Start` and then `Dispose` right away, and uses `SpinWait.SpinUntil` to check that `IsServiceRunning` turns false within 20000 ms. The test file needs usings for the `Background.Impl` and `Indexers` namespaces.